In the add-device grid, picking the control port option sets the selected Device's ControlPort to the bare numbers 0 or 7. Nobody can tell what those values mean, so they are easy to get wrong. The assignments should state plainly which port they select.

In the DataGrid handler, an index of 1 sets the selected Device's ControlPort to 0, and an index of 2 sets it to 7. These numbers are the stored port codes, but the code does not say which port each one is. The ControlPort enum probably already names them, Remote for 0 and HubAndMiniBlasters for 7. I still need to check that those members really hold exactly those values, because any mismatch would quietly change what gets saved.

I keep the Device.ControlPort property as an int and cast the enum members to int at the two assignments. Changing the property's type would spread into every caller and the persistence layer, and that is beyond this small cleanup. The index checks stay as they are. A test should confirm that selecting index 1 still stores 0 and index 2 still stores 7, and that other indices leave ControlPort unchanged.